The shipment detail screen has no end-to-end test coverage in the job test suite. We want a job test that opens a shipment from the list and checks the summary: the first reference, the attachment count, the related count, and whether the related entry is visible. The test should open each sub-page from the detail and come back. It should confirm that a shipment without related shipments hides that entry, and that an unknown shipment opened through an app link stays not loaded. This guards the detail screen's navigation and loading behaviour against regressions.

The job tests already drive the app through an `AppSession`. They get the shipment list with `ShipmentsAsync`, open pages with `OpenAsync`, and return with `BackToAsync`. Nothing exercises `ShipmentDetailViewModel` yet, so I am adding a Job15 test alongside the favourites and filter jobs. I only need test code. The view model is assumed to already expose the navigation commands and the counts, though I still need to confirm their exact names against the view model.

To open a detail I add a small helper, `DetailAsync`. It taps the list item for a given id through `list.ListViewItemTapped` and waits until `Status.IsLoaded` is true and `IsBusy` is false. Asserting before the load settles would make the test flaky. For going back, the existing `BackToAsync` takes a command to run. Here I just need a plain pop, so a `BackAsync` that calls `PopAsync` on the main page's navigation on the UI thread is simpler than inventing a fake command.

For the summary I assert a single tuple on the main thread for shipment 1001. It should hold reference "TLX-1001", two attachments, one related shipment, and `ShowRelated` true. These values depend on the test fixture data, which I should double-check. Then I loop over pairs of (command, expected view model type) covering timeline, activities, attachments, related, products and parties. For each pair I run the command and wait until the top page's binding context has that type. I pop back and wait for the detail view model again, so each step starts from a known state. Checking the binding context type is more robust than matching page titles.

There are two edge cases. Shipment 1003 should have zero related shipments, so `ShowRelated` must be false and the entry hidden. The second case is an id that does not exist. I reach it through an app link: from `MainViewModel`, I call `PerformNewIntent` with an ActionView intent for a shipments URL with id 9999. This also covers the deep-link route into the detail. I wait for the printed "GET /v2/shipments/9999?" request. Then I wait for `IsBusy` to drop, because `Status.IsLoaded` never becomes true here and my helper would hang.

Together the assertions pin four things. The summary fields are bound from the loaded shipment. Every entry command navigates to the right page and back. The related entry is conditional on the count. A failed lookup leaves `Status.IsLoaded` false and `Shipment` null rather than showing partial data.